If an article's password is set while that article is open in the editor, closing the editor (which saves) wipes the password back to its old value. The editor doesn't edit passwords, so saving should leave whatever password is currently stored untouched.

Save in the editor view reads the stored article with Single only to check that it still exists. It then writes the in-memory currentContent. That object was loaded when the editor opened, so its Pwd is stale. The SQLite provider's update copies obj.Pwd straight onto the row, so a password set in the meantime is lost. The fix is to take Pwd from the freshly read stored copy before writing. The editor never edits the password, so the stored value is the right one. Re-reading the whole article instead would throw away the title and body the user is editing.

The test should add an article, open it in the editor, and set the password through the content service. It then closes the editor and asserts that the stored Pwd is still "sesame". I assume Close triggers Save, so this needs checking. The existing deleted-article path returns before any copy, which is fine.